The item creation window does not show how many of each item the player actually holds. The counts on the item labels have to be set by hand, and tests poke them directly. When the window opens, each label should show the saved count for that item. That way only items the player really has can be dropped into the slot.

Today Scene.Build keeps the "Items" container in a static Scene.trnItems. It creates seven children under it, each with a UI2DSprite and an ItemCursor, and it looks up a UILabel on each child's first child. Nothing ever fills those labels from Singleton.Instance.savItem. The tests write "2" or "0" into the label text themselves to simulate held counts. The drop logic apparently reads the label, so what the window shows is not tied to the save data.

I want CreateManager to own the items transform as trnItems, assigned in Build. That drops the static on Scene. Then, in OnEnable, CreateManager can write savItem[i] into each child's label, so opening the window shows fresh counts. The loop goes up to trnItems.childCount, so it assumes savItem has at least that many entries; that needs checking. The tests should set savItem, open the window, and check that the labels read "2" and "0". They should then show that dropping a zero-count item leaves the slot empty while a held one fills it. Drop should take an index into mngCreate.trnItems.